Several manager classes carry public setters that nothing appears to call anymore. In the wing data manager these are the methods that load wing and group table rows, mark a group as activated, flag whether a wing has a rune to inlay, and set a wing chip count. Similar leftovers sit in the event system, inlay, hero, buff effect, shop and spell network classes. They make it unclear which entry points are real and invite new code to depend on unmaintained paths. The wanted outcome is that these unused methods are gone while everything else behaves exactly as it does today.

In the wing data manager, SetWingTableDatas clears and refills wingTableDatas and wingItemDatas from table_wing rows. SetWingGroupDatas rebuilds huixiangItemDatas and computes each item's AddProStr through GetProDicString and ParseProDic. SetHuixiangJihuo adds to jihuoHuixiangIds. SetWingCanFuwen adds to or removes from canFuwenWings. SetWingChipNum writes wingChipDic and pushes the count into matching HKWingItemData.ChipNum. They are all public setters, and as far as I can tell none of them is called. The same holds for removeEventListener, SetInalyDatas, AddMercenAttackPackage, BuffTriggerEffectManager.ClearAll, SetShopItemList, and SetSpellData and SetSpellKey in the spell network data.

I am deleting the methods outright. Marking them obsolete or leaving them with a comment would keep the confusion about which entry points are live. The fields they wrote stay, because getters and other members still read them; the status logic for a huixiang group is one example. GetProDicString and ParseProDic also stay, since other members may still use them, and I will confirm that. The region markers stay as well, even though the 碎片 region starts with a blank spot where the setter was.

Before deleting anything I need to search the whole project for each name. That includes reflection or string-based dispatch, message handlers wired up by name, and editor or Lua bindings that would not show up as a plain C# reference. If any of those turn up, that method stays. I also want to know who fills these collections now, whether another path or nothing at all, because the readers' behaviour should not change. If a reader relied on one of these setters, removing it would quietly leave a collection empty. That is the case I most need to rule out.

For checks, the project must compile with no missing-member errors, including editor assemblies. The wing panels should still show the same items, group states, chip counts and rune hints as before. Spell hotkeys, the PvP shop list and mercenary attack sending should behave as they do now.